The eUcUse values that say how a user control is hosted have become inconsistent. The same idea appears as externalUse, UcUse_Fenster, Standard, Modul and DockableContent across the viewer and the GUI controls. The enum should be reduced to a small, clearly named set that separates a docked page, a plain form and a custom external form. Every place that sets or checks the hosting mode should use that set, so dialogs open and are reused the same way everywhere.

Today the dialog-reuse path closes and rebuilds a dialog when its UcUse is eUcUse.externalUse or when RefreshTable is set. The graph-building code for external databases stores UcBasis.ucUseStandard, sets it to externalUse while UcShowGraph is constructed, and then restores the saved value. Elsewhere the same "open in its own window" idea is written as UcUse_Fenster. The main forms reset the default to Standard, the dock-page wrapper reports Modul, and another control reports DockableContent. Because several names mean roughly the same thing, a check like the one against externalUse can miss dialogs that were created under UcUse_Fenster. I am collapsing these into DOCKPAGE, FORM and CUSTOM_FORM.

In this file that means the close-and-rebuild check and both external-database graph paths use CUSTOM_FORM. The save-and-restore of ucUseStandard around the UcShowGraph constructor keeps its current shape. The rename has to be applied in every file that touches eUcUse: the main forms default to DOCKPAGE, the dock-page wrapper reports DOCKPAGE, the control with the "Always DockableContent" comment reports FORM, and the code that assigned UcUse_Fenster assigns CUSTOM_FORM. Any remaining use of the old names elsewhere still needs a look before the old members can go.

A test should confirm two things. A dialog built while the default is CUSTOM_FORM is closed and rebuilt instead of reused. After an external-database graph is built, ucUseStandard is back to its previous value.